In the loyalty-programme sale totals, item discounts and surcharges are sorted into the wrong buckets. Each item's discount-or-surcharge amount is classified by whether it is a percentage or a fixed value. It should be classified by whether it is a discount or a surcharge. As a result, the discount total and surcharge total reported for a sale are wrong. This affects the loyalty calculations that depend on them. Both places that total up items need fixing.

Both loops that walk the sale items compute valorBruto by rounding to two places after each addition. They then split item.ValorDescontoAcrescimo between valorDescontos and valorAcrescimos. The split tests TipoDescontoAcrescimo against TiposDescontoAcrescimo.Porcentagem for discounts and TiposDescontoAcrescimo.Valor for surcharges. Those members describe how the amount is expressed, not which way it moves the price. So a fixed-value discount lands in valorAcrescimos, and a percentage surcharge lands in valorDescontos. The enum also has Desconto and Acrescimo, which state the direction directly. Those are what the accumulation needs. I'm keeping the if/else-if shape, the per-step Math.Round, and the rest of each loop unchanged. I'm only swapping the compared members, in both loops, since they duplicate the same logic. I could extract a shared helper, but that grows the change beyond the fix.

One edge case still needs a look. If TipoDescontoAcrescimo can hold some other value, such as a "none" member, it should fall through both branches untouched, as it does now. I should also check the rest of the project for other comparisons against Porcentagem or Valor that make the same mistake. A test should cover a single sale with one discount item and one surcharge item. It should assert that each amount sums into its own total, in both code paths.